The rain cloud script and several page controllers are hard to read and maintain. They carry meaningless local names such as num, l2, r9, point2, val, tempObj and offsetHolder2. They cache loop bounds in locals for no reason, and they clutter the code with redundant casts to Vector2 and float and an unneeded as AudioSource[]. I want these cleaned up so each variable says what it holds and the casts only appear where the language needs them. The point is that whoever next touches the squeezing, popping, rain-spawning or drag-input logic can follow it without decoding it first. Behaviour must not change at all.

In RainCloud, Init copies poolSize into a local named num and loops to that bound, even though poolSize is a parameter that never changes inside the loop. The per-frame code is harder still. It computes the spawn interval into a second variable also named num, built with Mathf.Clamp over rate times _rateFactor, with explicit float casts on values that are already floats. It then runs a while loop that spawns drops and subtracts that interval from counter. The mouse path builds a mirrored copy of the local-space point under the name point2. ContinueSqueezing measures the horizontal spread between two points as l2. SpawnDrop keeps the sprite bounds in r9. None of these names tell a reader anything, and two different things both being called num in one class is an easy trap.

The fix is renaming plus removing noise. The clamped rate becomes interval, the mirrored point becomes mirroredPoint, l2 becomes squeezeDistance, and r9 becomes bounds. The pool loop uses poolSize directly. The (Vector2) casts on ScreenToWorldPoint and InverseTransformPoint results can go, because Unity defines an implicit conversion from Vector3 to Vector2. That covers assigning to point and touchPoint and passing to AttemptPop. The Clamp casts can go too, since rate, _rateFactor and the literal are already floats.

I could also restructure the code, for example folding the touch and mouse pop paths together or pulling the drop-position math out into a helper. I am deliberately not doing that. Every hunk should be obviously behaviour-preserving so the change can be reviewed at a glance. Any real refactor of the squeeze logic deserves its own change.

The edge cases are the implicit conversions, so I check that each target really is a Vector2. point is assigned to the Vector2 mirroredPoint and passed into ContinueSqueezing, whose parameters use .x. AttemptPop receives a Vector2 via touchPoint in the touch path, so the mouse path passing the Vector3 result directly relies on the same implicit conversion. Dropping the cast on point only compiles if point is Vector2, which I will confirm by building. The conversion drops z exactly as the explicit cast did, so results are identical. The pool loop bound is safe because poolSize is a value parameter and is not reassigned.

The same clean-up belongs in the page controllers. In Page15Controller, the cached wavePoolSizeCached goes, tempObj becomes wave, and val becomes inputX. In Page14Controller and Page12Controller, inputPercent is misleading because it holds a world-space y coordinate, not a percentage, so it becomes inputY. Page12Controller's GetComponentsInChildren<AudioSource>() already returns AudioSource[], so the as cast goes. In Page16Controller, offsetHolder2 becomes duckOffsetHolder. Other files may need the same treatment, and I still need to look at them.

There is no logic to pin down with new tests. The check is that the project compiles with no new warnings, and that a manual pass behaves exactly as before. That pass should show rain spawning at the same rate, squeezing scaling only horizontally from 0.3 upward, pops registering for both touch and mouse, and the drag controls on pages 12, 14 and 15 tracking input as they did.